The spell category names have been reworked, and the effect that modifies spell cooldowns still filters on the old presence categories. It should keep leaving raid-buff and racial spells out of the cooldowns it changes, so that simulated cooldown behaviour and log entries stay as they are.

Today the effect builds `_spells` from `_sim.SpellActions`. It keeps actions that have a cooldown, drops those whose `Json.Category` is `HeroicPresence` or `RacialPresence`, and drops Bloodlust unless the player is a Rogue. It also applies `Json.AffectedSpells.Passes`, then sorts by name. The category enum probably now expresses those two groups as `RaidBuff` and `Racial`. Other places are moving to the new names as well: `Item` becomes `SetBonus`, `Potion` becomes `Consumable`, and `Azerite` becomes `AzeritePower`. So this filter should point at the new members. I'm not adding a separate list or lookup, because the rest of the query already works.

The nearby comment still talks about "Presence-category" spells. That is loose now, but the meaning holds. I should check how Bloodlust is categorised. If it falls under `RaidBuff`, the category test already removes it, and then the Rogue exception does nothing. A test should cover three cases: a cooldown spell in `RaidBuff` or `Racial` is left out; other cooldown spells are kept in name order; and Bloodlust is handled as intended for Rogues and for other classes.